In the physics client connect path, the task returned by ConnectAndStartNoWait sits in a local called `taa`. The name says nothing about what it holds, so the wait-for-connect loop and the fault check after it are hard to read. It should get a name that says it is the connection attempt. Behaviour must stay the same.

The code creates a WebSocketAsyncTransport and starts a connection to peerInfo.endpoint with ConnectAndStartNoWait. The returned task goes into `taa`. A loop then yields cooperatively until physics_client_cnx.Connected is true or `taa.IsFaulted` is true. Only if the task has not faulted does it build the almedor.wamp.Client for name + ".physics". The logic is fine. The only problem is that `taa` is an unclear name, and the reader has to trace it back to the connect call to see what the fault checks mean.

I am renaming it to `connectTask`, since that says it is the task for the connection attempt. The variable is local to this method, so only its declaration, the loop condition and the `if` after the loop change. Nothing else should refer to it, but a quick search for `taa` is still worth doing. No conditions, ordering or yield behaviour change. The existing comment about cooperative spinning stays correct as written. A test is not really needed, but a compile plus a connect to a live endpoint and to a refused endpoint would show both branches still behave the same.